When a criterion is created or changed in this form with the type combo box left on its blank first entry, or with nothing selected, the stored type comes from the index minus one. That value is not a real criterion type. A blank or missing choice should instead store the plain "frei" type, so these criteria behave like ordinary ones.

The create and change paths both pass the type as comboBoxEditTyp.SelectedIndex cast to GARVOTOR_RK.Kriterientyp, minus one. That offset assumes index 0 is a blank placeholder and that the real types start at index 1. For a proper choice it works. For the blank entry the result is -1. If nothing is selected, SelectedIndex is probably -1, which gives -2. Neither value is likely a defined enum member, so createRK and changeRK receive a type nothing downstream expects.

I want a guard in both places that maps any index below 1 to Kriterientyp.frei. That is the type no function treats specially, so it is the natural neutral default. I prefer this to rejecting the input, because an untyped criterion is a reasonable thing to save. The two paths must stay consistent, since the change path already points to the creation offset. A test should cover index -1, index 0 and index 1 or higher, expecting frei, frei, and the matching enum value.